When another program sends message type 4 (the aspect number) over WM_COPYDATA, the main window reads the UTF-8 payload as the wrong encoding. The number does not parse, Aspect is cleared and no scene runs on exit. A valid aspect number should be read correctly.

Right now the type 4 handler passes CopyDataStruct.Length to Marshal.PtrToStringAuto as a character count. On Windows that reads UTF-16, but the sender puts UTF-8 bytes in the buffer and Length counts those bytes, the same way message 5 is described as working. Pairs of ASCII digits end up fused into single UTF-16 characters. The call also reads Length characters, which is twice as many bytes as were sent, so it runs past the data. The result never passes int.TryParse, and the existing fallback clears Aspect, so no scene runs on exit.

Halving the length while keeping the Auto call would not help, because the bytes are not UTF-16. Decoding with PtrToStringUTF8 and the byte count matches the sender. I am also updating the comment so it says the length is a byte count. Whether the sender counts a trailing NUL in Length still needs a look, since that character would end up in the string passed to TryParse. A test should send digits as UTF-8 with their byte length and check that Aspect gets the integer. It should also check that non-numeric text still clears Aspect.